When an update, install, repair, channel change or client update bails out early, the config lock stays held by the process. This happens on a failed pre-check, a missing server entity, an unknown installation or a thrown exception. Later operations in the same process then find the config locked, and callers have to release it themselves. Any failed or aborted operation should leave the config unlocked. The update entry point should also stop ignoring a failed config load.

Right now the update entry point calls IntConfig.Load() and ignores its result, so it carries on even when the lock could not be taken. After that it returns false in two places and keeps the lock: when CheckPreUpdate gives anything other than ItsAllFine, and when any of the product, channel, old version or new version lookups comes back null. The catch block logs the exception and rethrows, which also leaves the lock held. The cause is that Load takes the lock and only Save releases it, so every early exit leaks the lock.

I'll make update return false straight away when Load fails, since Load returns false without holding the lock when the lock cannot be taken. Each early false return and the catch block will call IntConfig.Unlock(). The success path stays as it is. The same pattern has to go into install, repair, the client update and the config channel change. Load itself should also release the lock when the file cannot be deserialized. A real JSON error throws out of Deserialize, so that release belongs in a finally. Tests should check that IsLocked() is false after a denied install, after ChangeChannel on an unknown id, and after reading a corrupted file in both the "null" and malformed cases.